The custom ToolStrip renderer creates a new gradient brush each time it paints a highlighted button, a highlighted drop-down button or a tool strip background, and never releases it. Toolbars that repaint often therefore leak GDI resources. There is also a case where a tool strip gets no background at all. Painting should release its resources, and every tool strip should end up with a background.

In OnRenderButtonBackground and OnRenderDropDownButtonBackground, the highlighted branch builds a LinearGradientBrush from White to LightBlue, fills the bounds, and draws a SkyBlue border. OnRenderToolStripBackground fills the bounds with a White to LightGray brush but draws no border. None of these brushes is disposed, so each repaint leaves a native GDI object for the finalizer to clean up. I'll dispose each brush right after FillRectangle, since it isn't used after that. A using block would also work, but the explicit call changes the least. OnRenderToolStripBackground has a second bug. Its fallback to the base renderer sits in an else on the outer if. When the outer condition holds but the inner one fails, nothing is painted. Making the base call unconditional after the outer block fixes this. The inner branch already returns after filling, so the base renderer does not paint over the gradient.

A test should paint each renderer path many times and check that the process's GDI handle count stays flat. It should also pin down that a strip matching the outer condition but not the inner one now gets the default background.